While the follow camera blends toward a newly selected target's CamHelper settings after a switch, each of the four blended values works out its own blend factor. The blend rate should come from one shared per-frame value, so that all four move together and the rate is tuned in one place.

Right now, while switchingCam is true, distance, maxDriftRange, angleX and angleY on the follow camera are each lerped toward the CamHelper values. Each call passes speed * Time.deltaTime as its own t. The result is the same for all four, but the expression is repeated four times. Any change to how the blend rate is worked out, such as scaling it or easing it over the one-second switch window, would have to be copied into every call and could drift apart. I want all four lerps to use a single step value. That value is probably already computed earlier in this method, but I need to confirm it exists there and holds the factor I expect before I rely on it.

Mathf.Lerp clamps t to the range 0 to 1, so a long frame still only snaps to the target and does not overshoot. A test should check that, for a given frame, all four fields advance by the same fraction toward their targets. It should also check that the behaviour matches the old per-call factor whenever step equals speed * Time.deltaTime.